Each generated On.* hook class, such as the one for PhysicsMaterial2D, declares everything in one block: the orig_ and hook_ delegate signatures sit next to the events that register detours. That makes it hard to maintain or regenerate the signatures apart from the event wiring across the many hook classes. I want each hook class to be spread over more than one declaration, with the delegate signatures kept out of the event file. Mod authors must see no difference. The events and delegate types keep their names, nesting, signatures and hidden-from-IntelliSense behaviour.

Today On.UnityEngine.PhysicsMaterial2D is a single static class. It exposes three events: two constructor overloads and the static GetCombinedValues. Each event resolves its target by reflection with an exact parameter-type array and passes a hook_ delegate to HookEndpointManager.Add or Remove. The same class also declares the matching orig_ctor, orig_ctor_string and orig_GetCombinedValues delegates and their hook_ counterparts. These are marked EditorBrowsable Never and carry notes on the missing self parameter for the static method and on return-value handling. The delegates and the events have no reason to live in the same declaration.

My plan is to make the class static partial and delete the delegate block from this file. The events keep referring to hook_ctor, hook_ctor_string and hook_GetCombinedValues by their simple names. That only compiles if another part of the same partial class, in the On.UnityEngine namespace, declares those delegates with identical signatures. That part still needs to be written or checked. I want it to keep the EditorBrowsable Never attribute and the explanatory doc comments. I'd rather split the type than rename or nest the delegates elsewhere, because a partial class keeps the full type names, such as PhysicsMaterial2D+hook_ctor, exactly as they are. Existing mod code that names these delegates therefore keeps compiling, and nothing that relies on those type names changes.

The same treatment is needed across the sibling hook classes: TerrainLayer, TextAsset, Label, Vector3Field and others. Nested classes such as Label.UxmlSerializedData must also become partial, because their delegates move out too. Every part should carry the same static and partial modifiers so the parts merge cleanly. The risks are duplicate definitions if a delegate is left in both places, and a missing one if a signature is dropped in transit. One example is the four-argument GetCombinedValues signature with its float return and two PhysicsMaterialCombine2D parameters. After the move, this file may no longer need its System.ComponentModel import, which is worth a look.

The first test is simply that the project builds with no duplicate or missing types. Beyond that, a test should use reflection to check that each delegate's full name, Invoke signature and EditorBrowsable attribute match what they were. It should also subscribe and unsubscribe a handler on PhysicsMaterial2D.GetCombinedValues and on one constructor event, to confirm that add and remove still resolve the same method and that the detour takes effect and is undone.